Three firmware-flashing problems need fixing. A .zip picked by hand can fail to extract, or yield the wrong .hex, when the app is started from a folder other than its own. If the chosen firmware file has vanished by flash time, the UI stays locked and shows no result. "Update anyway" mode finds a newer online version but never downloads it. Flashing should behave predictably in all three cases.

For a manually chosen .zip, the code empties "tempFirmware" with FileUtil.EnsureEmptyDirectoryExists, which resolves against the working directory. It then extracts into a path built from AppDomain.CurrentDomain.BaseDirectory. When those two folders differ, the folder that gets extracted into is never emptied, so ZipFile.ExtractToDirectory can throw on leftover files, or the .hex search can pick a stale file. Emptying a BaseDirectory path would also work, but every use of that folder must resolve the same way. So I build the extraction path with Path.GetFullPath("tempFirmware"), exactly as the emptying step does. The download service's extraction after GetLatestFirmwareVersion has the same mismatch and needs the same fix.

In the manual flow, when the chosen file no longer exists, nothing runs: the UI stays locked and no state is set. I set FirmwareUpdateState.FlashFailed and call UnlockUi so the run ends visibly.

When a newer version is found online, only FirmwareUpdateMode.Update triggers DownloadNewVersion, so UpdateAnyway stalls. I include it in that check. Tests should cover a working directory that differs from the executable's folder with a leftover file in tempFirmware, a deleted manual file, and UpdateAnyway reaching the download.